The size and duration formatting helpers carry special handling for negative input, an absolute value in the size loop and a clamp to zero on seconds, that sizes and elapsed times probably never need. It makes them harder to read. They should read plainly and format positive values exactly as they do today.

Today Size divides by 1024 while the absolute value is at least 1024, so a negative byte count would be scaled like a positive one. Duration, once under a minute, prints Math.Max(0, t.Seconds), so a negative span shows zero seconds. Byte counts from drives and files, and elapsed times, are probably never negative, so both guards look like leftover caution. I'll compare v directly against 1024 and print t.Seconds as it is. For non-negative input the result is the same: the loop bound on Units.Length, the "0" versus "0.#" format and the Hebrew unit words all stay as they are.

For negative input the behaviour does change. A negative size is no longer scaled and stays in the first unit, and a negative span shows its negative seconds. I still need to check the callers, especially Speed, which casts a double rate to long, to make sure nothing passes a negative value. A test should pin the boundaries for non-negative input: 1023 stays in the first unit, 1024 becomes "1" in the next unit, and sub-minute, minute and hour spans format as before.